The code that finds the toggleable columns of an invoice template, and the code that applies the requested visibility to them, is hard to read and maintain. The discovery query goes through small generic wrapper types whose only job is to carry a pair of values, one with an unclear accessor name. The visibility code works on unnamed tuple fields, so it is hard to tell which field is the column and which is the visible flag. I want both read plainly, with meaningful names, and no change to behaviour: the same columns found, the same validation, the same error message, and the same attributes written.

Today the discovery query maps each parameter element to a `ParameterCells<XElement, XElement[]>` holding the parameter and the cell elements gathered from its matching `conditions` entry. It then wraps that in a `HeaderPair<…>` together with the first cell inside a thead. It keeps pairs whose header exists, has non-whitespace text, and whose entry has at least one cell outside a thead. Finally it builds a `ColumnInfo` from the parameter and the trimmed header text. The logic is sound, but reading it means working through accessor calls like `pair.TransparentIdentifier().Cells()`, and it is unclear what that name is meant to say.

These wrapper types add nothing beyond pairing two values, so I want to use named value tuples: `(Parameter, Cells)` for the first step and `(Entry, Header)` for the second. The lambdas can then drop their long explicit parameter types and read as `pair.Entry.Cells` and `pair.Header.Value`. I considered rewriting this as query syntax with `let` clauses, which fits the shape. But the surrounding code already uses method chains, and tuples keep the filter conditions exactly as they are, which makes it easier to check that nothing changed. In the visibility method I do the same with `(ColumnInfo Column, bool Visible)` and rename `array` to `selections`, so the validation delegate and the loop say `entry.Column.IsExportOnly()` and `item.Visible` instead of `Item1` and `Item2`.

Behaviour must stay identical. The null check on `Header` still comes before `.Value` is read. Whitespace-only headers are still rejected, and a parameter whose cells are all inside a thead is still dropped. The `conditions["$" + name]` lookup still throws in the same cases. In the visibility method, `ToDictionary` still throws on duplicate names, and columns that are not requested still keep `IsSelected()`. The check that at least one non-export-only column stays visible still runs over every selection before any `select` attribute is written, and it throws the same `InvalidDataException` with the same text. Tuple field names exist only at compile time, so the runtime shape of the selections in the visibility method does not change.

Once nothing uses `ParameterCells` and `HeaderPair`, they can probably be deleted. I still need to search the project for other uses before removing them, and for any other use of the accessor names.

Tests should pin the current results. For a template with parameters whose header is missing, blank, whitespace, valid, or whose cells all sit inside a thead, they should check the exact `ColumnInfo` list from `GetShowColumns`, including the trimmed header text. For the visibility method, they should check that duplicate names throw, that unrequested columns keep their state, and that `"true()"` or `"false()"` is written. They should also check that a set leaving only export-only columns visible throws and leaves every `select` attribute unchanged.